Some audit tests affect one another because global state survives from one test to the next. Run profile entries 113 and 139 and the orifice-valve alive counter are never reset. Each test should start from a clean state, so that results stay the same whatever order the tests run in.

The per-test reset in AuditTests already clears a long run of globals. It zeroes the delta-P, baro, thermocouple and DGM readings, the audit pump flag and alive counter, and the pre-console audit strings. It then calls Clear_TX_Queues. What it skips are two Gs_Run_Profile slots, 113 and 139, and the counter Gi_Orifice_Vales_Alive. The audit code under test probably reads those slots and bumps that counter. A value left by one test can then change how a later test behaves. That makes results depend on test order.

The fix follows the pattern already in the reset: set the two profile slots to Nothing and the counter to 0, next to the other assignments. Clearing the whole Gs_Run_Profile array would be broader. It might also wipe entries that fixtures or other code expect, so I reset only the slots the audit path uses. A test should set slot 113 or 139 and the orifice-valve counter to non-default values. It should then run the reset and check that they are back to Nothing and 0.